On the KJ008 vehicle-tax withholding grid (061005008), the columns get squeezed to fit the view, so captions and values are unreadable. Each column should keep a width that fits its caption, and the grid should scroll sideways instead. That makes rows practical to enter and review.

Today the designer code builds one column per DataTableCCSDKDJ column, with the caption taken from Captions or the field name. No width is set, and bandedGridView1 keeps ColumnAutoWidth on. With many columns, each one shrinks to a sliver of the view. I'll give each column a width based on its caption length, 14 per character plus 16 for padding, since the captions are Chinese. Then I'll turn ColumnAutoWidth off so those widths stick and the grid scrolls horizontally. Sizing by caption is simpler than measuring data, and it is stable for empty rows. Field-name fallbacks also get a width this way.

The same work also fills in bkjdjxh and the taxpayer name when bkjNsrsbh is typed, in the other file's CellValueChanged handler. A test should pin down that a column's Width equals its VisibleWidth, which proves autowidth no longer overrides it.